A Pickup's SpeedRange inside a world file does not resolve to its own typed token, so its two bounds cannot be read by name as min and max. It should be typed, keep its values through a binary rewrite, and still pass strict validation.

The world-file test fixture already reads text worlds and can rewrite them in binary. It also has a Find helper that locates a typed token. A SpeedRange inside Pickup needs a class in the namespace that mirrors its place in the tree, which is w.File_.Tr_WorldFile_.Pickup_. I don't want to copy the value layout. The shared w.SpeedRange already defines reading and writing, so the Pickup-scoped class can just inherit from it with an empty constructor. That keeps one definition of the two float values, and the context-specific type exists only for lookup. Any other place that uses SpeedRange probably keeps using the shared class.

The test should build a minimal world with a Pickup holding SpeedRange ( 0 10 ) and a PickupType. It then rewrites the world to BINARY and finds the Pickup-scoped SpeedRange in the result. It should assert that "min" is 0 and "max" is 10 as floats, and that Validate(true) still passes after the round trip.